Collecting the archive "since a date" currently returns one or more events older than the requested date along with the wanted ones. Users and tests expect that every archived event returned for a date request is on or after that date, with nothing earlier mixed in.

Right now, in date mode, PanelMonitoring appends each whole batch of vestaMessages to archiveMessages. It stops reading when the last kept message is older than lastDateTime, or when the cursor returns to where it started. So the batch that crosses the boundary is kept whole, and the older entries in it leak out through GetArchiveMessages and GetEvents. The current SDK tests even encode this: they assert messages.Last().DateTime < from and count only the entries on or after from.

I'll keep from each batch only the messages with DateTime >= lastDateTime. I'll stop when any message in the batch is older, rather than checking archiveMessages.Last(). After filtering, Last() would never be older, and it would throw on an empty list. Trimming later in the SDK accessors would also work, but it is cleaner to filter where the archive is built.

The tests should then assert that every returned message is on or after from and that the count still reaches 7 and 4. The UI data-job test should check the by-date collection against the server's archive count.